The selection overlay only reacts to select mode when IsSelectMode is assigned through its CLR setter. Any other way of changing IsSelectModeProperty leaves the overlay out of sync with the mode, such as a binding, a style, or a direct SetValue/SetCurrentValue call. The overlay should follow the property however its value is set.

Right now the IsSelectMode setter calls SetCurrentValue and then decides on the overlay itself. It shows the selected adorner when entering select mode while IsSelected is true, and removes it when leaving select mode. The setter's own comment admits that a value written to IsSelectModeProperty directly skips this block. Bindings and styles probably go through the property system rather than the wrapper, so they never update the adorner. OnPropertyChanged already handles the IsSelected property and removes the adorner there, so the property-changed hook is the natural single place for this logic too.

I'll move the same branch into OnPropertyChanged under a new IsSelectModeProperty case, reading the new value with change.GetNewValue<bool>(). The setter then just sets the value. Entering select mode while unselected still does nothing. A test should set IsSelectModeProperty directly, without going through the wrapper. With IsSelected true, the adorner should appear. Setting the property to false should remove it. Setting it to true while unselected should leave no adorner.